GetLong is documented to return null for a fractional or non-numeric property, but when a printer sends a value such as a string, true/false or null under that name, it throws instead. It should return null for any non-number, so one odd field does not break parsing.

GetLong currently checks that the element is an object, that the property exists, and then calls TryGetInt64 on it. TryGetInt64 only answers false for a Number that does not fit a long, such as a fraction. For any other ValueKind it throws InvalidOperationException. So a property holding a string like "42", null, true or a nested object escapes as an exception. That contradicts the summary comment, and it probably aborts whatever status parsing calls it.

I am adding a ValueKind is not JsonValueKind.Number test before TryGetInt64, mirroring the object check the expression already makes on the parent. I prefer this to wrapping the call in a try/catch, because it keeps the method as one expression-bodied guard and avoids exceptions for routine malformed input. Numeric strings stay null rather than being parsed, which matches the comment's wording. GetDouble probably needs the same kind of check on its final step, and that still needs a look. Tests should pin null for string, null, boolean, object and fractional values, null for a missing property or a non-object parent, and the value itself for a plain integer.